For sinking-fund bonds where a sink falls between the custom settlement date and the next coupon date, the next coupon amount comes out too low. The portion before settlement is charged only on the post-sink balance, though the sunk principal is still outstanding then. The coupon should reflect the principal actually outstanding in each interval.

In this branch, nNextCouponAmt is a weighted sum over three intervals. nDclCouponRate2 covers settlement to objSinkCurrentFinal.SinkDate and correctly uses Balance + SinkVal, because the sink has not happened yet. nDclCouponRate3 covers the sink date to dtNextCouponDate and uses Balance alone. The nCouponAmt term, weighted by nDclCouponRate1, uses Balance alone too. Rate1 is computed above, probably for the stretch up to the settlement date. That stretch comes before the sink, so using the reduced balance there undercounts by SinkVal times that share. The fix is to use Balance + SinkVal in the nCouponAmt term as well, matching the rate2 term. I am leaving the other branch alone.

When SinkVal is zero the result does not change, so only the fraction of the coupon in rate1 moves. A test should place a sink strictly between settlement and the next coupon date, with a nonzero SinkVal and Multiplier. It should check that the full pre-sink principal accrues up to the sink date and that the reduced Balance applies only after it.